In CountdownSequence's OnGUI, the GUIContent that holds the countdown number is called `str`. That name says nothing about what it holds, so the drawing code is harder to read. Rename the local so its purpose is clear, and keep the rendering and timing exactly as they are.

Right now OnGUI builds a GUIContent named `str`. It sets its text to the remaining time, which is `startCount - elapsed` rounded up with Mathf.Ceil and clamped at zero with Mathf.Max. It then switches GUI.skin to countdownSkin and draws the content with GUI.Label into mainTextLayout. The name `str` suggests a plain string, but the value is a GUIContent, and it hides that this is the countdown number. I'll rename it to `countdownContent` so the intent reads directly.

This is a pure rename of one local, used in three places within the same method. The rounding, the clamping, the skin switch and the call order stay the same. No other file changes. Nothing outside the method can refer to a local, so there is nothing else to update. There is no new behaviour to test. At most, an existing check that the label shows "10" at 0.2 s elapsed and never goes negative should still pass.